On a fresh install the registry key has no "Poll" interval value. When that happens the service should still start, and it should launch the editor hidden, the same as usual. Today nothing checks this case, so a missing value could stop the service from starting without anyone noticing.

The service reads its settings from a subkey under LocalMachine, and a poll interval is one of them. The existing tests probably always run with a Poll value in place, so the missing-value path is never run. I still need to check how the service reads Poll. If it converts the value directly, or assumes it exists, then a missing value could throw or give a zero interval. That would stop the service from starting or from launching the editor. I will have the read fall back to a sensible default rather than fail, and I will look at that service code next.

The test has to recreate a fresh install. It opens the key with CreateSubKey, deletes "Poll" with the throw flag set to False so it works whether or not the value exists, and flushes the key. It then starts the service and waits until exactly one start is logged. Last, it checks that the logged start line ends with " -hide", which shows the editor was started hidden.